The level-select snapshot that GlobalSettings loads and saves through PlayerPrefs still carries two values that no longer belong there: the running total of tokens collected and the slam count. These values should stop being persisted with the level-select ride state, so that the snapshot holds only what resuming a level needs and no longer writes leftover keys to player storage on every save.

Today the loader in GlobalSettings reads levelSelectTokensCollectedTotal and levelSelectSlamCount from PlayerPrefs with a default of 0. The saver, which its comment says handles settings, ride and menu state, writes both back next to the per-level token count, lives, score and checkpoint position. Those two fields are probably tracked elsewhere now, or have become redundant, so restoring them here is dead weight at best. At worst a stale total could overwrite a value owned by another saver. Rather than adding special-case syncing, I am dropping the load and save of both keys. The remaining level-select entries keep their current keys and defaults, and PlayerPrefs.Save() is still called at the end.

Other things have to move with this. The static fields themselves, and every reader or writer of them, such as level-start and level-select code, need a look. Each use should either go through whatever now owns the total and the slam count, or be removed. Keys already on players' devices remain harmless, though deleting them once is an option. A test should save and load the level-select state and check that lives, score, per-level tokens and checkpoint X/Y round-trip unchanged. It should also check that saving no longer writes the two dropped keys.